When an F1-format bus mod is loaded, the wheel and seat definitions it references are not covered by the mod-loading test. I want the test to confirm that the configured wheel radius reaches the bus's wheel collider and that the standing and sitting passenger places are created.

The shared helper EscreveModF1 writes a test mod with models, engines, sounds, lights and doors. Its [config] section lists no wheels or seats file. The loading test checks things like the horn loop, the steering wheel transform and the right doors, but it never checks wheels or passenger places. If the loader misreads those files, nothing catches it. The changes to how the loader handles them are made elsewhere. My work here is to extend the fixture and pin the behaviour down. I add wheels1=w.ini, with leftwheel1 radius 0.55, and seats1=st.ini, with sections sitting1 and standing1.

In the test I read clLeftWheel1 from SetupModsCyveviaBus. I assert that its radius is 0.55 and that its transform's root is the bus itself, so the collider is not left dangling outside the bus. For seats I collect the lugarNoBusao children and compare their name and ehSentado pairs, sorted by name, to sitting1 true and standing1 false. This checks both that the names map to the right seat type and that each section creates exactly one place.